The DCRegen view model sources don't build cleanly because their using directives point at namespaces and projects the app no longer has or uses. We need these directives trimmed to what the code actually uses so the project compiles and each file's dependencies are clear.

This view model file imports much more than it touches. It pulls in DeviceCommunication's Channel, Device, Instrument, DependencyInjection, ViewModel and CustomControls namespaces, plus DCRegen.Constants, DCRegen.Services, DCRegen.Views.View.Settings, EntityFrameworkDLL.Models and Telerik's ScheduleView. Some of these probably no longer resolve, and others only add noise and false dependencies, for example on the EF model assembly. I'll keep DeviceCommunication, its Logging namespace, DCRegen.Controls, Models and Utility, SimpleTCP and the System and Telerik namespaces still in use, and drop the rest. I'd rather do that than add stub namespaces just to make the old imports resolve.

The risk is an extension method or type that quietly came from a dropped namespace, so I'll rebuild and check each error. Other view models need the same cleanup. Where a type is really still needed, such as IVData, Options<T> or a bus monitor view model, it gets a small home under DCRegen.Models or DCRegen.ViewModel. The test is a clean build with no missing-type errors.